On the client, many of the shared entry points for pop-ups, sound and settings do nothing yet. Item and card rewards, level-up, composite results, chapter-complete and strong-enemy animations never appear. The enhance, star-up and awake result screen and the share box stay hidden. Sound effects are silent. The music, sound and awake-effect settings always read "off" and are not remembered. Messages from the native plug-in are dropped. These should all work: screens show when called, sounds play unless muted, settings persist across launches, and plug-in messages reach the player.

Right now every one of these helpers on Main is a stub with a TODO. PluginShowPopUpBox, StackItemGet, CardGet, ShowLevelupBox, ShowIntensifyResultPanel, HideIntensifyResultPanel, ShowShareBox, ShowCompositeResultPanel, playSound, SetChapterCompleteAnim, SetStrongEnemyAnim and the three mute/effect setters do nothing. IsMusicMute, IsSoundMute and IsAwakeEffectOff return false. Callers across the game already rely on these entry points. So the gap is here, not in the callers.

For the reward and animation pop-ups I want one generic helper rather than six copies of the same code. Each pop-up has a GameObject field and a typed component field on gUIManager. If the component is null, the helper instantiates "Prefab/UI/" plus the component type's name and parents it under panelAllPopupGO when that exists. It then fills both fields through ref parameters. Every call activates the object and returns the component, and the caller invokes Add, RefreshMenu, Play or SetData on it. This relies on each prefab being named exactly after its component class, which probably needs a check across the resources. Loading lazily keeps the scene light for pop-ups most sessions never see.

The intensify result screen and the share box are different: they already live in the main menu's pop-up wrapper. So I look them up by name, "panelIntensifyAnimGO" and "panelShareBoxGO", under panelAllPopupGO on first use and cache them, and do not instantiate them. That lookup assumes the wrapper exists, unlike the generic helper, which tolerates a null wrapper. I pick the result type from the flags. Awake gives 2. A change in partner_id between orgInfo and lastInfo means the card became its reincarnation, which gives 1. Anything else is a plain enhance, 0. Hiding the result screen also hides the share box, so a share prompt cannot outlive its result.

Settings go into PlayerPrefs as ints, with 1 meaning muted or off. An unset key reads 0, so a fresh install has music, sound and the awake effect on. SetSoundMute also mutes soundSource right away. SetMusicMute does the same on gMusicControl.musicSource, guarded because gMusicControl may not exist yet. The stored value must also reach the sound source at startup, so right after the AudioSource is added I set its mute from IsSoundMute. Otherwise the setting would be saved but ignored until the next toggle. playSound then becomes a PlayOneShot of the clip loaded from Resources. Muting is left to the source, so callers need no checks.

For the plug-in, PluginShowPopUpBox hides the waiting panel before showing the message, because the plug-in usually answers while a spinner is up. The payment plug-in sends its purchase reply to a message named CB_TxpayIAP. I add that receiver and hand the string on to TxpayControl.sharedInstance unchanged, leaving its handling to that class.

Tests should check several things. Each mute setting round-trips through PlayerPrefs and is applied to the audio source at startup. Defaults read as not muted. A plug-in message shows in popUpBox with the waiting panel hidden. Repeated pop-up calls reuse one instance instead of stacking copies. The intensify type comes out right for each of awake, a partner change and a plain enhance. Hiding the result screen also hides the share box.